Converting an image to gray, or thresholding it to black and white, is slower and uses more memory than it should. Each call reads the whole bitmap once to build a separate width-by-height table of gray or binary values, then locks and reads the bitmap a second time to write the result. On large images this doubles the pixel reads and holds an extra full-size buffer for no reason. The output must stay the same: the same gray values, the same threshold rule (a gray value that reaches the threshold becomes white), and each pixel's alpha kept.

Right now Gray calls GrayValues to build a byte[,] of gray values, and Thresholding calls BinaryArray to build a byte[,] of 0/1 values. Each then hands Transform a callback indexed by (x, y) that looks up that table. Transform locks the bitmap again through ReadPixels, writes the value into all three channels and keeps the alpha byte. So every pixel is read twice and a full-size array is allocated per call. The gray computation is just the truncated average of R, G and B, written inline in the GrayValues loop.

Both operations only ever depend on the pixel's own gray value, never on its neighbours. So Transform can work out the gray value from the pixel it already holds and pass that to a Func<byte, byte> instead of coordinates. I will move the average into a small GrayOf helper so GrayValues and Transform share one definition and cannot drift apart. Gray then becomes the identity mapping, and Thresholding maps gray to 255 when gray >= Threshold and to 0 otherwise, which matches its documented "reaches Threshold" rule. I am keeping GrayValues itself, because other callers may still need a gray table. Transform is private, so the signature change stays inside this class. Still, every other use of Transform in the file has to be moved to the new callback shape. Any that really needs coordinates would not fit, so I have to check.

One thing needs a look: Gray takes a GrayMethod, and with this change it no longer passes it anywhere. I need to check how GrayValues and BinaryArray actually use the method, so I know whether the output changes for non-average methods. Tests should cover a few points. A pixel whose gray value equals the threshold exactly must become white, and one just below must become black. Gray output must equal the truncated channel average. Alpha must be kept on semi-transparent pixels.